The garage misbehaves in several small ways. Returning from the upgrade or paint panel to the paint/upgrade choice shows both browse arrows even on bike 0 or the last bike, where one of them should stay hidden. The Buy Color button is left disabled at a point where an unowned paint should be purchasable with gold. A bike's Buy button should require the previous bike to be owned and at level 6, not just owned. Finishing a stat upgrade should no longer record an upgrade start time. Players should see consistent navigation and be able to buy paint and bikes as intended.

The method that returns from a sub-panel to the paint/upgrade choice turns on btNext and btPrevious unconditionally. So on bike 0, after a trip into the upgrade panel and back, btPrevious reappears even though browsing hides it at that end. I want the same arrow logic that browsing uses rather than a hard SetActive(true) on both. refreshArrowUI is probably that logic, keyed on CurPlayerRikerId, so I call it instead of duplicating the end checks. A test should walk back to bike 0, open UpgradeUI, press btBack, and assert btPrevious is hidden while btNext is shown.

In the block that disables the navigation and purchase buttons, btBuyColor is switched off with the rest. A swatch for an unowned colour then cannot be bought, so I leave it enabled there. I still need to check that nothing else re-disables it, so that selecting btColor[2] shows a usable btBuyColor. The Buy gate for bikes currently checks only isMotoBuy of the previous bike. The refreshUI hint says the previous bike must also reach level 6, so the gate should disable btBuy when the predecessor is unowned or motoLevel is below 6. Bike 0 keeps its always-enabled path because of the CurPlayerRikerId > 0 guard. The edge to test is an owned predecessor below level 6, which must keep Buy disabled. The existing buy test needs a look, since it reaches bike 1 after a single upgrade of bike 0.

On upgrade completion the code sets isMotoUpgrade and persists it, then stamps startUpgradeTime through DalneroClass_Timer and setStartUpgradeTime. The upgrade should not start a timed wait, so I drop those two steps. I keep the isMotoUpgrade flag and the upgradeNum count toward the achievement. I should check that no other code still reads startUpgradeTime expecting a fresh value.